The SSH packet classes refer to message types and disconnect reasons through one- or two-letter enum members, such as `SshMessageType.bc` or `DisconnectReason.b`. Nobody can tell which protocol message or disconnect cause a packet uses without looking it up. These should read as descriptive protocol names, with no change in behaviour.

Each packet constructor passes an `SshMessageType` member to its base, and each parse failure throws `c_ck` with a `DisconnectReason` member. Today those members are `bc`, `bg`, `i`, `f`, `b`, `k` and similar. For example, the `c_fd` packet passes `bc` in both constructors and reports parse failures with `DisconnectReason.b`. I want to rename the enum members themselves to descriptive names: `bc` becomes `UserAuthPublicKeyOk` and `b` becomes `ProtocolError`. Then every reference across the packet classes gets updated.

I prefer a rename to adding aliases next to the old members, because aliases would leave two spellings for each wire code. The underlying numeric values are sent and matched on the wire, so the rename must not change any value. One name can end up shared by two packet kinds, as `InfoRequestPacket` does with `UserAuthPublicKeyOk`. That mapping should be checked, not assumed. Tests should pin each packet's message type value and confirm that malformed input still raises `c_ck` with the protocol-error reason.